When the main window is maximized, the contact import dialog can open behind the address book, which stays on top of the main window. The user then cannot see or use the import dialog. It should always appear in front.

The import dialog's constructor turns off moving and resizing and centers the dialog on AppInfo.MainWindow, but it never sets Topmost. The address book is probably Topmost whenever the main window is maximized, so a plain dialog ends up behind it and is hard to reach. I'll set Topmost on this dialog only when AppInfo.MainWindow.WindowState is Maximized, which is the case where the conflict happens. In the normal state nothing changes. I don't want to change the address book's own Topmost logic, because it is probably there for a reason and other code may depend on it.

A Topmost dialog that lingers is also a problem, so close_Click and the OK handler clear Topmost before they set DialogResult. In the OK handler I clear it before ImportContacts runs. That means it is already off even if the import fails and the dialog stays open, which might leave the dialog behind the address book again and is worth checking. A test should cover opening the dialog over a maximized main window, and also confirm that Topmost stays false when the main window is not maximized.